When the name-change reply comes back without an "is_update" value, or with a non-numeric one, the confirm dialog throws. It is then left with no text field and no result. The reply should be treated as a failed update so the failure dialog opens.

Right now ConfirmAdvInputName reads "exe_name_change" from _http_loader and runs int.Parse on ret_data["is_update"].ToString(). Several replies throw there: a missing key, a null value, a null dictionary, or text that isn't a number. The exception skips the is_update == 1 branch and everything after it, so the dialog hangs half-built. I'll look up the key with TryGetValue and guard against a null dictionary and a null value. Then int.TryParse does the conversion and leaves is_update at 0 when it fails. Zero isn't 1, so the existing failure path runs. This assumes is_update is 0 before this point, and I still need to check where it is declared and whether it can carry an earlier value.

The NameChange handler that reads "php1" has the same int.Parse pattern. It gets the same guard, plus a null check before it reads "error_message". Tests should cover five replies: a null dictionary, a missing key, a null value and a non-numeric string should each open the failure dialog, and "1" should still succeed.